The script properties for report events, such as OnBandHeightChanged and OnDataSourceRowChanged, fail to resolve their localized-description attribute because it is referenced through the global namespace. The same happens in the group band, group header band and report script classes. The sources should compile again, and these properties should keep showing their localized descriptions in the designer.

Each script property here carries DevExpressXtraReportsLocalizedDescription with a resource key, such as "XtraReportBaseScriptsOnBandHeightChanged". The usage is written with the global:: qualifier, so the compiler looks for that attribute type only at the root namespace. That is probably not where the type is declared. More likely it is reachable through the enclosing DevExpress.XtraReports.UI namespace or one of the file's using directives, so the qualified name fails to resolve. I could move the attribute type into the global namespace, or spell out its full namespace at every use. Dropping the global:: prefix is simpler. Normal name lookup then finds the type wherever it is visible, and the spelling matches the neighbouring attributes like DXDisplayName and EventScript, which are already unqualified.

The edit is mechanical, and the resource keys and other attributes stay exactly as they are. The same change belongs in the GroupBand scripts (OnBandLevelChanged), the GroupHeaderBand scripts (the three sorting-summary handlers) and the XtraReport scripts (OnFillEmptySpace, OnPrintProgress and the parameters-request handlers). One thing still needs a look: whether another type with the same short name is imported in any of these files, since unqualified lookup could then be ambiguous. A test should confirm that the project builds. It should also check that the description attribute on, say, OnDataSourceRowChanged returns the text for its key.